When the calculator is restored from maximized, the icon next to the menu disappears when it should come back. The one-time notice on first hide also fails to appear when the stored flag text has stray whitespace. It should show reliably, with its image loaded.

In the restore branch, Label5's text goes back to "▢" and Calcolatrice returns to FormWindowState.Normal. Then, depending on Menu.Visible, either PictureBox2 or PictureBox1 is set to not visible. That is the wrong direction for a restore. The box is probably hidden when the window is maximized, so restoring should make it visible again. I keep the Menu.Visible branching as it is and only flip both assignments to True, so each state still gets its own box back.

In the hide path, the notice depends on Button1.Text being exactly "1", and the text comes from resources. A trailing space or newline there means the notice never shows. Comparing the trimmed text covers that, while still setting the text to "2" afterwards keeps later hides silent. I also build the Notification.png path with a forward slash, which Windows accepts too. The image still throws if the file is missing. A test should check that restoring shows the right picture box for each Menu state, that the notice appears once even with whitespace in the flag, and that it stays quiet after that.